The pause menu, the accessibility page, the tutorial card and the settings page each keep their own private copy of the same two layout helpers. One makes a top-left, wrapping, non-raycast text label at page coordinates. The other places a rect by its top-left corner with y growing downward. The copies already drift: the tutorial's label helper has no default for the font, while the others default it to null. Put this top-left page layout in one shared place in the UI toolkit and have every screen use it, so that spacing and label behaviour stay the same across menus.

Each of these screens builds its layout with two private static helpers. `At` calls `DorsatorUI.Place` with anchor and pivot at (0,1) and a position of (x, -y), so callers can write page coordinates from the top-left with y increasing downward. `Label` calls `DorsatorUI.Label` with `TextAlignmentOptions.TopLeft` and the given font. It then turns off `raycastTarget`, sets `textWrappingMode` to `Normal` and positions the result through `At`. In the pause menu, `PauseMenuManager`, these two helpers lay out the title, the pink rule, both button columns, the photos header, the hint, the controls page text and the back button.

The problem is duplication, not a bug in the behaviour. `AccessibilityManager`, `TutorialManager` and `SettingsManager` all carry near-identical copies, and they already differ. The tutorial's `Label` requires the font argument, while the others make it optional. Any later change to how page labels look or where they sit would have to be repeated in every copy, and one would surely get missed.

I'm adding two public statics to `DorsatorUI`, `PageLabel` and `PlaceTopLeft`, with the same parameter order and the same body as the current private helpers. `PageLabel` keeps the optional `font = null`, which covers both the pause menu's calls that omit the font and the tutorial's calls that pass null. I considered giving `DorsatorUI.Place` a top-left overload or an anchor enum. That would change a general-purpose method that other code calls with centre anchors, as the page panels themselves do. Keeping the page-coordinate convention in its own small method leaves `Place` alone and makes the translation a one-for-one rename at each call site.

The behaviour must not change at all. The sign flip on y, the (0,1) anchor and pivot, the top-left alignment, wrapping and non-raycast text all have to match exactly. Otherwise every menu shifts, or labels start eating clicks meant for the buttons underneath. `PageLabel` also has to keep returning the `TextMeshProUGUI`, because callers hold on to the result. The pause menu keeps `controlsText`, the tutorial keeps `counter` and then overrides its alignment to top-right, and settings keeps `presetStatus`. Calls that pass an explicit `DorsatorUI.Display` font must still work. In the pause menu the button rows keep their current arithmetic, with the left column at 120 + i * 68 and the right column placed by the `rows` table. Only the placement call changes.

Beyond the pause menu, the accessibility, tutorial and settings screens need the same swap and must drop their private helpers. Settings probably also uses `At` inside its own row builders, such as `Cycle`, `Switch`, `Choice` and `SliderRow`, so those still need a look. Any other screen that copied the pattern should be switched in the same pass. I'll also search for leftover private `At` or `Label` helpers so no stale copy survives.

For tests, an edit-mode test can call `PlaceTopLeft` on a fresh RectTransform and assert that anchorMin, anchorMax and pivot are all (0,1), that anchoredPosition is (x, -y) and that sizeDelta is (w, h). A second test can create a `PageLabel` and check the text, the font size, TopLeft alignment, Normal wrapping, `raycastTarget` being false, and the same rect values. That test should run once with a null font and once with an explicit font, to cover both the default and the override.